The debug panel script, like the other MonoBehaviours that change alongside it, is cluttered with noise that makes it hard to read. There are empty public constructors, redundant (object) casts in Debug.Log calls, and boxing casts before ToString. The panel should read like ordinary hand-written Unity C# and still behave exactly as it does today.

DebugSet has an empty public constructor that adds nothing, because the compiler provides a default one and Unity creates components itself. Its log line casts the message string to object and also casts newValue1 to object before concatenating, but Debug.Log already takes an object and string concatenation handles an int directly. When the panel opens, it fills the fields from companyStage, endlessStage and money by casting each to object before calling ToString. That casting boxes value types for no reason, and the result is the same without it. I'm dropping the constructor and all of these casts. Behaviour doesn't change: the text produced is identical, and parsing with int.TryParse and the calls to SetCompanyStage stay as they are.

I'm doing the same cleanup across the sibling scripts: removing empty constructors, redundant UnityEngine.Object and Component casts, and double casts on floats, so that the code reads consistently. I'm deliberately not touching the logic. A field that is empty or non-numeric still leaves its value alone, and the map scene still reloads. A quick manual check is enough: open the panel, confirm the three fields show the current values, enter a new stage, apply it, and confirm the log message and the reload.